Impact analysis macros label the same kind of finding with different link types. Some use ReadWithForeignReference, some RelationshipReference, some VariableReference. Items reached by these analyses should all carry one consistent "referenced" link type. That way the results read and group the same way whatever macro produced them.

This impact analysis step tags its direct results with LinkInfo.ReadWithForeignReference. It then does the same to the operation lists pulled in through the PB/DB function owners. Sibling macros do the same job with RelationshipReference or VariableReference. So the link type describes which macro ran rather than what the relationship is. That is the inconsistency. I'm switching both assignments here to LinkInfo.Referenced, and the parallel macros move the same way. I'm not adding yet another category, because the existing Referenced value already says what these results mean. The origin handling stays as it is: direct results point at veitem, and function children point at themselves, with the source view on the enclosing function.

I should probably check whether any display or filtering code branches on the old values, since those consumers would need updating. A test should pin that both direct results and function-owned operations come back with Referenced, and that their VeItemMacroOrigin assignments are unchanged.